The price axis element no longer lines up with the shared chart rendering helpers. The command builders used across the chart (rectangle, text and clear commands, and the mobile notification icon) are being given one consistent set of parameter names, and the text command loses its large-text switch, which every caller here sets to false. The price and volume formatters on the view model are also changing shape. This file must be brought in line so the chart still builds. Axis labels, highlight ranges, last-price markers and notification icons should render exactly as they do today.

This element builds axis output in two ways. Some paths draw directly onto an SKCanvas. Others append IRenderCommand entries to a list through static helpers. Those helpers are DrawRectCommand.Add, DrawTextCommand.Add, ClearRectCommand.Add, MobileNotificationIcon.Add and MobileNotificationIcon.CreateCommand. Every call uses named arguments: commands for the target list, rect and color for the clear command, cx and cy for the icon centre. Text commands also pass hasLargeText: false. Labels are formatted through viewModel.PriceTextFormat(arg: ...) and viewModel.VolumeTextFormat(arg: ...).

The helpers are being renamed together so they share one vocabulary. The target list becomes res. The clear command takes bounds and clearColor. The icon takes x and y instead of cx and cy. Because this file names every argument, each call stops compiling once the helper signatures change, even though nothing about behaviour changes. So the work is mechanical, but it reaches every command-producing path: the cross-info price label, the range highlight, the label with optional mobile notification icon, the cached label redraw that clears the axis first, and the icon command factory.

The formatter calls need a different fix. The parameter name arg looks like the one a Func delegate's Invoke exposes, so PriceTextFormat and VolumeTextFormat are probably delegate-typed members that are becoming ordinary methods or changing signature. I could rename arg to whatever the new parameter is called. Passing the value positionally is better, because it does not depend on that name at all and reads the same either way. I'll apply this in every place a price or volume string is produced, including the crosshair label, the last visible kline and last kline markers, and the three price-label methods.

On the text command, every call here passes hasLargeText: false, so dropping the argument only keeps behaviour if the helper now treats false as the default or no longer has the flag. I still need to confirm which, because a default of true would quietly change how these labels are measured or drawn. For the icon, I'm keeping the same expressions: the horizontal position is this.Rect.Left - (iconSize / 2f) - 2 and the vertical one is the label's row value. Only the parameter names change. I should check that x and y still mean the icon centre and not its top-left corner. If they are now corner coordinates, icons would sit off-centre relative to the label row, and the comment about centring on the label row would become false.

The direct-canvas paths such as skCanvas.DrawRect stay as they are. Any other element in the chart that calls these helpers with the old names will fail in the same way and needs the same update. The compiler will find those, so I'll fix whatever it reports rather than search by hand.

A test should confirm that the command list for a price label is unchanged: one rectangle spanning the axis from value - awhalf - offset to value + awhalf + offset, then one text command at rectText.Left + 2. With the notification flag set, it should also contain an icon command centred just left of the axis. The cached-label path should still start with a clear command using the axis background colour. Formatted strings for price and volume scale types should match what they were before.